When the leaderboard store fails, checking a name and saving a score already bring up the error panel. Showing the leaderboard does not: the failure is treated like a loaded list, and the loading panel is left on screen. A failed leaderboard load should show the error panel and hide the loading panel.

In CheckNameManager, while waitLeaderboard is set, the manager polls leaderBoard.getLeaderboardCallbackState(). Once the state is 0 or higher it clears the flag and always calls parseLeaderboard(). By the new comment's reading, state 1 means the list arrived and 0 means the request failed with no list. So a failure still goes into parsing, and the user never sees an error. I'll branch on the state. On 1, parse as before. On 0, turn on errorPanel and turn off loadingPanel, the same way the check and save paths probably already report failure. I'm not adding a separate error state or a retry, because the callback state already tells the two cases apart.

For the test, I'll extend the existing failing-store test. After the save failure, I point LEADERBOARD_STORE at the temp path, send startShowLeaderBoard, run a frame, and assert that ErrorPanel exists and LoadingPanel does not.